The phone-binding login request sends its fields as a raw form string. When a nickname contains spaces, "&", "=", "+" or non-ASCII characters, or the encrypted head-icon value contains "+", "/" or "=", the server receives broken or split values. All fields should reach the server exactly as the client holds them.

Right now the "Login" call to RequestPost builds its body by plain concatenation of Telephone, Pin, Openid, LoginType, NickName, FatherId, HeadIcon and the rest. Any reserved character in a value corrupts the body. A "&" in NickName starts a new parameter, and a "+" decodes as a space. HeadIcon comes from DESHelper.EncryptString and probably contains "+", "/" or "=". Third-party nicknames often hold spaces or non-ASCII text. The fix is to percent-encode each string value with Uri.EscapeDataString, which covers the query-component reserved set. I want that rather than a custom replace of a few characters.

One edge case matters. Concatenation turns null into an empty string, but Uri.EscapeDataString throws on null. So the fields that may be null for a phone-only login (Openid, LoginType, NickName, HeadIcon) need a fallback to "". I expect Telephone, Pin, PhoneType, Channel and FatherId to be set, but this still needs a look. Gender and LoginPlatform are left as they are, probably because they are numeric. A test should send a nickname with "&", a space and Chinese characters, plus a HeadIcon containing "+" and "=". It should check the server decodes both exactly, and that a null Openid still gives an empty parameter.